Tidy up redundant code in the app's view models and app startup before more work lands there. There are explicit generic arguments the compiler can infer, temporaries assigned only to be returned, and a few needless branches. The cleanup should make the code easier to read without changing any behavior.

In this view model, NotifyUpdates calls messenger.Send with an explicit RequestServiceMessage type argument, even though the compiler can infer it from the argument. The start path awaits started into a local isWorking and then copies it into settings.IsWorking. The stop path does the same with the result of IsWorking.Where(x => !x).FirstAsync(). In each case the local exists only to be assigned once, so I can assign the awaited value straight to settings.IsWorking. The order of evaluation is unchanged: the await still finishes before the setter runs, and any exception still reaches the same catch.

The same cleanup belongs in the other touched files. A StringBuilder that appends only one interpolated string can be replaced by passing the string directly. Two page factories pick between identical branches based on Device.RuntimePlatform, so both branches are the same and the check can go. An else if (!status) after if (status) can become a plain else. Existing tests should keep passing as they are. If one is worth adding, it should check that start and stop still write the awaited value to settings.IsWorking.